Opening a label file that isn't valid label JSON in the label design form currently throws away the label being edited without saying anything. Instead, the form should keep the current label and tell the user that the file couldn't be opened.

Right now the open-label handler assigns the result of LoadLabelFromJson straight to currentLabel. That method returns null on any failure, so a bad file wipes out whatever the user was designing and gives no feedback. After that, selectedElement is cleared and the property grid is pointed at a null label. I'll load into a local first. If the result is null, I show an error MessageBox titled "错误" explaining the file format is wrong, and return before touching currentLabel, selectedElement or the property grid. I could have made LoadLabelFromJson throw or report the error itself, but its documented contract is to return null. Checking at the call site keeps other callers unaffected, though they still need a look.

The form test should check two things. Opening a non-JSON file ("not a label") must raise a modal whose text contains "错误". The element count must stay at 1, as it was after the earlier import. The test also needs to delete the temporary bad.txt afterwards, the same way it cleans up after.txt.